The hardware cache filter for payment terminals still refers to the SIX terminal under an old enum member name, so the build breaks after the enums were renamed to spelled-out members. The filter should compile again and keep hiding SIX terminals when SIX payments are disabled.

In the device filter of PosHardwareCacheService, a non-API payment terminal is excluded when its provider is disabled. The check compares d.TypeId against nameof of a POSTerminal member for each provider: Bankart, Six, Lannezo and Monri. The enums across the codebase are being moved to full, readable member names. Country now uses Croatia, BosniaHerzegovina and Montenegro, and POSTerminalResponseType uses Success, Error and Busy. POSTerminal follows the same move, so the SIX member probably becomes SIXPayments, which matches the CommonParameters.SIXPaymentsEnabled flag it is paired with. The nameof(POSTerminal.Six) reference then no longer resolves.

Because nameof yields the member name, this change also changes the string that TypeId is compared against. Stored device records whose TypeId still holds "Six" would no longer match. I need to check how TypeId is persisted and whether existing data needs migrating. A test should show that a SIX terminal with SIXPaymentsEnabled false is excluded, that the other providers behave as before, and that API-interface terminals are never filtered.